The doc comments and closing-brace comments on the button handlers in the results-review form (解析結果確認フォーム) have drifted from the screen. Each begins with a leftover prefix that does not belong to the description. The close handler's label is an empty （）. The XML handler names a generic "xml出力" button. The third handler is described as error-XML output when its button is the error-list file output. The comments should carry only a clean label and the button's actual name, so readers can match each handler to the screen.

In the results form, each handler has a summary above it and a matching trailer comment after its closing brace. All of them start with a leading prefix that is not part of the description. The close-button summary shows an empty （） where its label should be. The XML handler says "xml出力ボタン" rather than the button's on-screen name, エラーXMLファイル出力. The last handler is labelled （エラーxml出力） and "エラーxml出力ボタン", so it reads like a second XML export. Its button is the error-list file output, which I take to be the CSV export, though I should confirm that against the handler body. With two handlers both described as XML output, it is easy to edit the wrong one.

I plan to drop the prefix everywhere and use a consistent pattern: a short bracketed action, then the screen name, then the button's displayed name. That gives （閉じる） for close, （xml出力）… エラーXMLファイル出力ボタン for the XML export, and （csv出力）… エラー一覧ファイル出力ボタン for the third handler. I could instead rename the handlers themselves, but that would touch the designer event wiring. Only the comments are wrong, so I leave all code untouched. Each trailer comment must be updated with its summary, otherwise the pairs stop matching.

The same prefix appears in the processing form's OK handler and in the file-selection form's 参照 and チェック handlers, so I strip it there too for consistency. Nothing executable changes, so there is no behavior to test. The project only needs to build cleanly. A quick search for the old prefix should confirm that no occurrences are left in these forms.